Two movement tests, the single-ant click test and the one checking only the second ant moves, poll until the ant reaches the target. That makes them timing-dependent and vague about how fast movement must be. They should instead check arrival after a fixed wait.

Today both tests click a clear point and then call Until with a distance-below-1 predicate and a limit of 2. They pass whenever the ant gets there at any moment within that window. That probably ties the result to how polling interleaves with the simulation, and it never pins down an actual arrival time. The second test also compares ants[0] against home right after the poll, so what that check covers depends on when polling happened to stop.

I'd rather let the host advance by a fixed amount with Host.Wait(1) and then assert the distance once. I'm not widening the Until limit, because that keeps the nondeterminism. The new assertion requires the ant to be within 1 of the target after that single wait, so it also fixes a speed expectation. If movement turns out slower, the test should fail. Nothing else has to change. Later steps still read the ant's position after the wait, so the recorded standing position and the home comparison stay valid.